Some callers refer to PauseReason and StageState values by names the enums do not define. The menu setup expects a challenge pause reason. The stage-select and endless-assault code expects other names for the go-to-level, locked and waiting-for-assets states. Those references fail to compile. The enums should accept those names and keep them mapped to the existing states, without changing any existing values.

PauseReason ends with COUNT, which its comment says is 4 and which can size a per-reason array of pause flags. StageState ends the same way, with COUNT at 4. Code elsewhere uses names these enums lack. MenuPlankData.SetupMenuPlanks probably uses a challenge pause. GlobalObj.OnStageSelect and OnEndlessAssaultMode use a go-to-level state, a locked state and an asset-wait state. The challenge pause menu is just a pause menu, and each of those stage names means an existing state. So I alias them after COUNT: PAUSE_CHALLENGE to PAUSE_MENU, and STAGE_SELECT_GOTOLEVEL, STAGE_IS_LOCKED and STAGE_WAIT_ASSETLOAD to AVAILABLE, STAGE_LOCKED and STAGE_UNAVAILABLE.

I could add new members instead, but that would move COUNT and the arrays it sizes. It would also create states that no switch handles. Putting the aliases after COUNT keeps every existing value and keeps COUNT at 4. One edge case: an alias shares its value, so Enum.ToString may print either name, and a switch cannot have separate cases for both. Those switches still need a look. A test should pin COUNT at 4 and check that each alias equals its target.